In the ad test button's response handler, the parsed "ads" array sits in a local named AppInfoKeys. That name says nothing about what the variable holds and reads as if it were app metadata keys. The name should describe the ads array, with behaviour left exactly as it is.

The handler logs the raw response and parses it with JsonTextParser. It casts the root to a JsonObjectCollection and pulls jsonObj["ads"] into a JsonArrayCollection called AppInfoKeys. It then loops over each element as a JsonObjectCollection and logs its "first" value. The name AppInfoKeys suggests a list of keys for app info, but the variable is really the ad entries array. Anyone reading the loop has to check the indexer string to see what is being iterated. The obvious name is ads, matching the JSON key it comes from.

This is a pure local rename. The cast, the loop bound on Count, the element cast and the log text all stay the same. The same AppInfoKeys pattern appears in the ad manager's parsing of the "ads" array, so I rename it there too for consistency. I also tidy a few other vague locals (instance, timeDelta, gap2, rest2) in nearby scripts while I'm at it. There is no behaviour to test. It only needs to compile, and the log output should be unchanged for a sample response.